Two small test helpers, one that presses the button inside a button edit and one that answers the next GDB open-file dialog with a URL, live only in a Part002 helper class. Part001 tests cannot use them and spell the dialog handling out by hand. The 3D model dialog tests also build the standard layer table their own way, not through the routine the stratigraphic model tests already have. All tests should share these helpers and make the standard table one way, so fixes land in one place.

Right now PressButtonOf finds the named edit, takes its first child Button and calls PerformClick. WhenFile registers a WhenShown handler for GDBOpenFileDialog that types the URL into txtUrl and presses btnOK. Both are internal statics in a Part002 helper, so Part002 tests call them unqualified. A Part001 DEM test writes the same dialog handler out in full. I will move both helpers into TestKit as public statics, which means TestKit needs a using for RalteTec.UI.Controls, probably where GDBOpenFileDialog lives. I will delete the Part002 copies and qualify every call site as TestKit.PressButtonOf and TestKit.WhenFile. That covers this file's standard-layer dialog steps, the edit-row check, the texture dialog test and the 3D model test. The DEM test's inline handler then shrinks to a single TestKit.WhenFile call.

The second need is the 3D model dialog's Open. When holes.Std is missing, it swallows any message and clicks CmdCreateStdLayer directly. CreateStd in this class already does that job: it deletes any file at the standard path, builds the table anew with 创建标准层表 and returns the message shown. I will make CreateStd internal instead of private so Open can call StratModelTests.CreateStd() when the file is missing. That beats keeping a second copy that could drift. I still need to check that the path CreateStd uses, through Std, is the same holes.Std that Open tests for. Otherwise the guard would never be satisfied.

This is a refactor, so the tests should behave the same. In particular, the order of registering WhenFile before pressing the button must be kept, because the handler has to be armed before the dialog opens. Running both test parts afterward should confirm nothing changed.